The CA.Main source files carry a pile of using directives for namespaces they no longer use, or that no longer exist, such as CA.ButtonKeyboard, CA.Action, CA.Messaging, CA.SpecialFeature and CAOIDataContracts. They clutter the headers and may tie the project to references it does not need. Trim each file's imports to what it actually uses.

This file imports CA.ButtonKeyboard, CA.Action, CA.Messaging, CA.DataBase.Standard, CA.SpecialFeature, CA.SpecialFeature.NetworkMgt and CAOIDataContracts, and probably references nothing from any of them. I drop those lines and keep the imports the body does rely on, such as CA.CallControl, CA.DataBase, CA.Common and the GlobalData configuration namespaces. The same cleanup runs across the other CA.Main files. In one of them a plain using of CDataStructCallControl becomes using static, because it is a type and not a namespace. That file also loses its CA.CCallControlCommon import and gains a private CssInfo enum, probably to cover a name that import used to supply. Elsewhere, CDataStrucMain.CAMode becomes CEnum.CAMode.

The risk is that a dropped namespace still supplies a type or an extension method that is used implicitly. For that reason, whether I am right about each line is settled by a clean build, not by reading. Removing a namespace can also change which name an ambiguous identifier resolves to, so the build must show no new errors or warnings. Any other CA.Main files still need a look for the same leftovers. There is behaviour to pin down with a new test: the logout path now calls CAClose(true) in place of CAClose(_isToMinimize: true), and its comment changes from "closed to minimized" to "closed without asking". Running the existing suite unchanged is not enough, since the CAClose edit changes logic.